Tidy up redundant code in the reports code, with no change in behaviour. Several spots qualify types with a needless global:: prefix or call ToString() on values that are already strings. This noise makes the code harder to read, and it should be removed.

In this file, the NSE fund-allocation response is deserialized into global::Reports.Data.ResponseData. Two CSV-parsing branches compare data[2].ToString() against "M50302" and "8090", but data comes from line.Split(','), so each element is already a string and ToString() returns the same value. The global:: qualifier is probably only needed if a Reports name inside the Reports.Reports namespace would shadow the root namespace. I still need to confirm that plain ResponseData resolves to Reports.Data.ResponseData here, by checking the using directives and any other type with that name. Two of the other files drop global:: from their using Reports.Logs lines in the same way.

I am choosing the smallest edits over a broader refactor of these loops, so behaviour stays identical. Comparison semantics do not change, because the same string instance is compared. The same ToString() and cast noise shows up elsewhere in the project, for example on SerializeObject results and SecurityProtocol assignments, so I am cleaning those up at the same time. A test should confirm that the project still compiles. It should also check that the U/D rows and the A/T rows with those member codes are still picked up as before.